The logger's output levels have names that overlap and are hard to choose between: Trivial, Diagnostic, Verbose, Normal and Error. We want a clearer ladder of Errors, Warnings, Info, Debug and All. The per-statement SQL trace (scalar queries, non-queries and readers) should sit at the noisiest level, All, so Debug logs stay readable.

Right now each of the three SQLite helpers checks that a logger exists, then writes the SQL text at OutputLevel.Trivial before it builds the SQLiteCommand. Trivial is going away as the enum moves to Errors, Warnings, Info, Debug and All, so these calls need a new level. I could move them to Debug, but that is where the database-version and schema-update messages are going. Tracing every statement would drown those out. All is probably the most detailed level, because the table-column dump elsewhere is also being gated on OutputLevelHigherThanOrEqualTo(OutputLevel.All). Putting the SQL trace there keeps it opt-in. The null-logger guard and the text keys (hsod_All_ExecutingScalarQuery, hsod_All_ExecutingNonQuery, hsod_All_ExecutingDatabaseReader) stay as they are, and their "All" prefix already fits.

The rest of the rename happens in other places: Normal becomes Info, Error becomes Errors, Verbose becomes Debug, and Diagnostic becomes All. I still need to check how the enum is ordered and how OutputLevelHigherThanOrEqualTo compares levels, so that "All" really means the most output. A test should set a logger to Debug, run a query, and confirm the SQL text is missing from the log. At All, the same text should appear.